The effect pool misbehaves. Restarting a pooled effect can go ahead with a missing stored instance whenever a non-null effect is passed in, and the availability check reports started objects as free and idle ones as busy. Pooled effects should restart only with a real instance, and only idle objects should be handed out.

Both restart paths in PoolObject guard with `EffectInstance == false && effect == false`. That returns only when both are missing. When EffectInstance is null but the caller passes a valid effect, execution falls through to `EffectInstance.SetActiveRecursively(true)` on a missing instance, which probably throws. The passed effect is not used after the guard anyway, so the fix is to return whenever EffectInstance is missing. I'll update the comment to say so. Checking `effect` as well adds nothing. Creating the instance from `effect` here would be a larger behavioural change than this needs.

The availability method returns false if the object was already selected this frame, which is fine. Otherwise it returns `IsStarted`, which is inverted: a running effect gets picked again and an idle one never is. It should return `!IsStarted`. Tests should check that restarting with a null instance and a non-null effect returns quietly, that an idle object that wasn't picked this frame counts as available, and that a started one doesn't. Callers of the availability check may have worked around the inversion and still need a look.